The tape control's private size fields have names that don't match the public properties they back. FrameWidth and FrameHeight store into `tapeSlideWidth` and `tapeSlideHeight`. SlideWidth and SlideHeight store into `tapeWidth` and `tapeHeight`. Anyone reading the layout, scrolling or drawing code has to translate each name back to the property it belongs to, which is easy to get wrong. The internal names should line up with the frame/slide terms the public properties already use. The visible behaviour, the property names and the designer categories must stay exactly as they are.

Today the control exposes two pairs of sizes under the "Tape.Frame" and "Tape.Slide" categories. The frame size is the slot pitch. FrameWidth and FrameHeight only accept positive values and call Recalculate either way. The slot pitch drives the scroll bar enablement check, the scroll bar Maximum, the clamp on data.Display.Offset and the per-slot step (__H or __V) in the paint loop. The slide size is the rectangle each image is packed into and outlined with, via DrawImage, pack and DrawRectangle. SlideWidth and SlideHeight accept any value and call Refresh.

The trouble is purely naming. The frame properties are backed by `tapeSlideWidth`/`tapeSlideHeight`, while the slide properties are backed by `tapeWidth`/`tapeHeight`. So the field with "Slide" in its name is the frame, and the one without it is the slide. In the scroll bar block, a reader sees `tapeSlideWidth * data.Factory.Sliders.Count` and could reasonably assume it's the image width. That is exactly the confusion that leads someone to "fix" the wrong variable.

I could make the names consistent from either side, but the public side is the wrong one to touch. FrameWidth, FrameHeight, SlideWidth and SlideHeight are designer-visible properties with categories. Renaming them would break callers and any serialized designer code. The private fields carry no such obligation, so I'm renaming them to `frameWidth`, `frameHeight`, `slideWidth` and `slideHeight`, mirroring the properties one to one. I'm deliberately not changing any logic along the way: the positive-value guard on the frame setters, the Recalculate versus Refresh split, the `+ 1 + LargeChange` Maximum formula and the offset clamp all stay as they are. Mixing a behaviour change into a rename would make both harder to review.

The rename has to be complete. Every use of the four old fields in this file needs updating: the property accessors, the horizontal and vertical scroll bar branches, the origin/step setup before the paint loop, the image and border drawing, and the declarations. There are probably other readers too. The comments say scrolling is also applied in _FindFrame, which presumably uses the pitch as the hit-test stride, and the constructor or a defaults routine likely initializes these fields. I still need to look at those and rename them consistently, or the build fails. Because the fields are private, nothing outside the class can depend on them, so no other file should need touching.

The main risk is swapping a pair by mistake, for example giving a draw call `frameWidth` where it needs `slideWidth`. That would still compile and would quietly change the layout. So I'm checking each substitution against its role. Pitch-related uses (Width/Height comparisons, Maximum, the Offset clamp, __H/__V) must get frame; rectangle-related uses (pack, DrawRectangle) must get slide.

A test should pin down that behaviour is unchanged. Each property should round-trip its value, and setting FrameWidth or FrameHeight to zero or a negative number should leave the previous value in place. With a known frame width and slider count, the horizontal scroll bar's enabled state and Maximum should match the pitch-based formula; the vertical case should behave the same way with frame height. Changing only SlideWidth should not affect scroll bar state. Changing only FrameWidth should not change the size of the drawn image rectangles.